Timer events are identified by bare integer literals such as 11111, repeated wherever a timer is started and stopped. Nothing ties the start and stop sites together, so a typo or a clash between two features would go unnoticed. Each timer id should have a named, shared definition.

In this login-tips panel, showRandomStr starts a repeating tip timer with EventCenter.Instance.SendTimerHandlerEvent(11111, ...). OnDisable stops it with RemoveTimerEvent(11111). The comment there warns that the callback keeps firing against a disabled panel if the removal misses. The same number 11111 also appears in another panel for its own tip rotation. Its comment says both places must keep the same number. Other literals (5401, 16999, 40005, 5203) are reused the same way across managers and windows. Nothing but convention keeps them in sync.

Rather than a local const per class, I'm routing every timer id through the existing UIEventType members so one definition covers all files. UI_LOGINGTIPS_TEST replaces 11111 at both call sites here. I need to check that the UIEventType values match the old numbers, or at least don't collide with ids used elsewhere. Every file using a given id has to switch at once. A test should confirm that after OnDisable the tip callback no longer fires.